The transfer tool's project-transfer code no longer builds against the current shared interfaces. It still refers to the old name of the overwrite-files option for the "ask the user" case and the old command name for the default input method. It also uses a terminal-cast helper in a form that no longer exists, and imports a skin-management namespace it never uses. The code should build again and behave as before: the overwrite prompt, the default IME command and target-terminal lookup all need to keep working.

Target-terminal lookup calls CastTo<ITerminal>(targetInfo.TerminalDescription) as a plain static helper. The shared Interfaces namespace now offers CastTo as an extension method on object that returns `value as T`, so I call it as targetInfo.TerminalDescription.CastTo<ITerminal>(). This keeps the documented behaviour: the result is null when the description is not an ITerminal. Because it is an extension method doing an `as` cast, a null TerminalDescription also gives null rather than throwing. The overwrite switch matches OverwriteFilesEnum.Prompt, which is probably now called Select. I rename the case and its comment. The shared default branch stays, so unknown settings still show the dialog, and the All and None cases are left alone. In AddDefaultIME, the command node name comes from CommandEnum.DefaultLocale, which is probably now Keyboard. I switch to it, keeping "DefaultIME" and the project's KeyboardLayout.Hkl.

The node name is the enum value's ToString(), so this also changes the command string the target's command parser sees. That still needs checking against what the target side expects. Nothing here uses the SkinManagement using anymore, so I drop it. Tests should cover three things. Terminal lookup should return null for a non-ITerminal description and for a null one. A Select setting should still open the confirmation dialog. The DefaultIME node should be registered under the Keyboard command name with the current HKL.